An enemy with no behaviours assigned to its proximity activator is not kept inert before the player comes near. Its child behaviours run from the first frame, which defeats the activator. Such an enemy should stay dormant until activation. Behaviours that were already off should stay off even after activation.

At present, Awake resolves enemyIdentity and then calls SetEnabled(false) right away. When enableBehaviours is left empty, it is only filled in later, in the method that also finds the player and playerMover. By then Awake has already disabled an empty list, so nothing was turned off and every child Behaviour runs before activation. There is a second problem: the fallback collects every Behaviour in the children, including inactive ones, whether enabled or not. On activation it would switch on components that were meant to stay off.

My plan is to fill in the fallback in Awake, before SetEnabled(false). I will also keep only the Behaviours whose enabled flag is true at that point. Moving the SetEnabled(false) call later is not an option, because the comment says it must run in Awake so the enemy is inert before any Start runs. One catch: GetComponentsInChildren includes this activator itself, whether or not it is enabled. I need to check that SetEnabled skips it, so it does not switch off its own Update. A test should pin down two things. Children that start enabled are off until the player is in range. Children that start disabled stay disabled afterwards.